The pool selection dialog tests repeat the same harness in every test. Each one checks for a display, creates and deletes a temporary directory, writes the project, loads it, starts the host's show-and-export run while a simulated user picks an entry, checks the exit code, and reads the exported file back. Only the project, the entry, the node path and the Show action differ between tests. The connector test should carry only its own inputs and assertions: offered entries, the node's connectorName parameter, and the exported text.

The mail connector test checks DISPLAY, makes a random temp directory, writes `project.xml`, calls `Program.Load`, and hands `PoolSelectionUser.Choose` a lambda that runs `Program.Run` with "show", the node path, the Show name, "export" and a cfg path. It then asserts a zero result, the offered list, the node's `connectorName`, and a fragment of the file's text. It cleans up in a finally block. The trigger test next to it has the same shape, with only the project, entry, path and show name changed. So the boilerplate belongs in the shared user helper, not in each test.

I'm replacing `Choose` with a `Show` that takes the project text, the entry, the path and the show name. It hands back the offered entries and returns the configuration and the exported text through out parameters. The DISPLAY check moves into it, and so should the temp directory, the result check and the cleanup. The test then asserts on the cfg string directly and no longer needs `File`. Handing back text rather than a path matters because the directory is deleted before the caller sees it. Since the configuration now comes out as a `MalConfiguration`, this file needs `CALVETIX.IPEmotion.Host` instead of `EldeLio.Example`. It also no longer needs System or System.IO. The trigger test gets the same treatment.

The assertions stay exactly as they are: the offered list is "Modem" then "LAN 2", `connectorName` equals "LAN 2", and the export contains the lan connection_type and chnum=2 lines with CRLF endings. The zero exit-code assertion moves out of this test. I still need to confirm that `Show` asserts the result itself, so a failing run doesn't slip through silently.